The lazily created repository singleton for GrandChildEntity is published before its initialization has finished. Another thread can see it as non-null and use it half-initialized. Every caller should get a repository that is fully initialized, so that concurrent test runs behave reliably.

Right now the helper property uses double-checked locking on typeof(GrandChildEntity). Inside the lock it assigns the static repository field directly to a new GrandChildEntityRepository and only afterwards calls Initialize on it. A second thread that does the unlocked null check in that window sees a non-null field. It skips the lock and returns an object whose Initialize has not run. There is also the issue that the field is not volatile, so without a barrier on the unlocked read, the write of the reference may be seen before the constructor's writes.

My fix is to build and initialize the repository in a local variable and assign it to the field only as the last step. I will also mark the field volatile so the unlocked read sees a fully published object. I keep the double-checked pattern rather than moving to Lazy<T> or a static initializer. The change stays small, and the constructor still depends on dataBaseName.

If Initialize throws, the field stays null and a later call retries, which is better than leaving a broken instance behind. A test should start many threads that hit the property at the same time. It should check that they all get the same instance and that every one sees it already initialized.